The counter string generator has naming slips that make the code harder to read and search. The field holding the most recent generated item is spelled with a lowercase "s" in "string", while its sibling `nextToLastCounterString` capitalizes it. The parameter of the private history helper misspells "retrieve" as "retreive". The fix should give these consistent, correctly spelled names, matching similar cleanups elsewhere in the project. Behaviour must stay exactly as it is: bisection, history retrieval and reset should all work the same afterwards, and the generator's public surface should not change.

The generator keeps its two most recent items in a pair of private fields. One of them, `lastCounterstring`, is spelled with a lowercase "s", while its partner is `nextToLastCounterString`, and a comment in `GenerateCounterString` already speaks of "'lastCounterString'". Code that uses both fields, such as the `Bisection` construction in the up and down branches or the history shift after a new item is generated, reads as if it names two different concepts. Separately, `GetLatestActionHistory` takes a parameter called `numberOfActionsToRetreive`, and the same misspelling shows up in its `<param>` tag and in the assignment to `recordsToAssemble`. None of this is a functional fault. It is only inconsistency that makes searching and reading harder.

I'll rename the field to `lastCounterString` and the parameter to `numberOfActionsToRetrieve`, and change every use. The field appears in the declaration, in the two `new Bisection(...)` calls, in the shift where `nextToLastCounterString` takes the old last value and `lastCounterString` takes `cs`, and in the reset method that sets both to null next to `counterStringActionTypeHistory.Clear()`. The parameter appears in the signature, the doc comment and the single assignment. The doc `name` attribute has to match the new parameter name, or the documentation tooling will probably warn.

I'm not adding a property, and I'm not merging the two fields into a small history structure. That would change the design, and this should stay a pure rename with the same cleanup scope as the related edits in the VerbNoun shuffle and the Unix time converter. Both names are private, so no outside caller can break. The method is private, so no named-argument call outside the class can depend on the old parameter name, though I'll grep the class to be sure. Reflection or serialization that keys on the field name would be the only real risk, and that seems unlikely for a private working field. I'll still search the project for the old spelling.

Tests should show that behaviour is unchanged. Generate two counter strings, for example lengths 100 and 50, then request a bisection: the first step should produce 75, whatever order the two were generated in. After a reset, a bisection request should again find nothing usable. Asking `GetLatestActionHistory` for more entries than the history holds should still be capped at the current count. The build itself confirms that no reference to the old names is left.